When the yellow boss is stunned, checkdead starts a new dead() coroutine on every frame the "dead" flag stays set. The flag then gets cleared early by stale coroutines, so a second stun right after the first gets cut short. Each stun should last its own two seconds.

Right now checkdead runs every frame. While ani.GetBool("dead") is true it zeroes "speed", hides warn and calls StartCoroutine(dead()). That starts a fresh coroutine on every one of those frames. Each coroutine waits 2 seconds, then clears "dead" and sets explisionforce.isyellow. So when the boss is stunned again shortly after recovering, leftover coroutines from the first stun fire partway through the new one and clear the flag early. I'll add a private isdead guard. checkdead starts dead() only when isdead is false and sets it, and dead() resets it after clearing "dead". That gives exactly one timer per stun.

I could instead stop the coroutine with StopCoroutine or keep a handle to it. The boolean matches how the sibling boss scripts are being fixed, so the code stays consistent. I'll also update the summary comment. A test should stun the boss, let it recover, stun it again immediately, and check that "dead" is still set about 1.5 s later.